Serializing this ObjectCreator exception fails when it was raised without an associated object or rule: GetObjectData throws instead of saving the exception's state. The exception should serialize cleanly whether or not a rule is attached, and still record the type and class when one is.

Right now GetObjectData casts `_newObject?.ObjType` and `_newObject?.Class` straight to int. When `_newObject` is null, the null-conditional yields a null nullable, and the explicit cast to int throws InvalidOperationException. So any exception built without a rule blows up during serialization, hiding the original error. I could write a sentinel such as -1, or store nullable values. But a sentinel invents meaning for "ObjType" and "ObjClass", so I'd rather only add the two entries when `_newObject` is non-null and leave them out otherwise. Inside that guard the `?.` is redundant but harmless.

The deserialization constructor probably reads "ObjType" and "ObjClass" back. If it calls GetInt32 unconditionally, missing keys will throw SerializationException, so that path still needs a look and may need to tolerate absent entries. Tests should cover two cases. With a null object, serialization must not throw and must omit both keys. With a rule present, the int values of ObjType and Class must still be stored.